The game table code refers to settings that do not exist in the shared utility class, so the table does not build. It needs a helper that names a hole card's small tab image. It also needs shared settings for the table's trace logging and its chat limits.

The utility class already turns a card number into a deck card name. Numbers 0 to 51 map through the rank string "23456789TJQKA" and the suit string "cdhs", and anything outside that range gives the card-back name from SettingsImplementationChanges.BACKCARDNAME. The table's tab shows hole cards as small images. Those use the same name with an "m" in front. An unknown card should show GameTableCard.BLANKIMAGE instead of the regular back. So I am adding GetMultiTabCard with its own range check, CardNo < 0 || CardNo > 51, rather than prefixing the output of GetDeckCard. A prefixed back name would probably point to an image that does not exist.

The table code also reads several static settings. isPrintLogs is "Y" or "N". IsChatBan is a bool. BlockTableChat and AllowWatcherChat are strings defaulting to "N" and "Y". I keep them as strings and a bool to match how the callers probably compare them; which callers read them still needs a look. A test should check that -1 and 52 give the blank image, 0 gives "m2c", and 51 gives "mAs".